The `LicensableOperations` flags enum has member names that break .NET conventions and clash with neighbouring types. The empty value is called `Nothing` and the full set is called `ALL`, while `ExtensionPoints` uses `None` right beside it in the same methods. Plugin authors and maintainers must remember which spelling goes with which enum. The members should be `None` and `All`, used the same way everywhere they are referenced. The licensing and context checks must behave exactly as they do now. This is a naming cleanup only.

In this operation service, `ProcessPrepay`, `UnprocessPayment`, `AddDonation`, `DeleteDonation` and `OpenCafeSession` each mask `plugin.AllowedOperations` with `LicensableOperations.PaymentExecuting`. Each then compares the result with `LicensableOperations.Nothing` and throws `LicenseRestrictionException` on a match. A few lines later, the same methods compare `extensionPoint` with `ExtensionPoints.None`. So within a handful of lines the code uses two different words for "no flags set". Elsewhere, inner add-ons are built with `LicensableOperations.ALL`, an all-caps spelling that matches nothing else in the API.

The cause is just naming. For a `[Flags]`-style enum, the usual .NET convention is `None` for the zero member and PascalCase `All` for the combined member. `ExtensionPoints` already follows that convention, so `LicensableOperations` is the odd one out. Because this namespace is `V9Preview3`, a preview surface, renaming the members outright is probably acceptable. I'd rather do that than keep the old names as obsolete aliases. Aliases would leave two spellings of the same value for callers to stumble over, which is the confusion I'm trying to remove. I'll still look at whether any released, non-preview surface exposes the enum before I commit to a hard rename.

The numeric values don't change, so every comparison keeps its meaning. A plugin without `PaymentExecuting` still hits the throw, and one with it still gets past. I'm also leaving the order of checks alone. The licence check stays ahead of the `extensionPoint` check, so an unlicensed caller from an event handler still gets `LicenseRestrictionException` rather than `InvalidOperationException`, as the comments describe. In `AddDonation` the licence check also stays before the special event-handler rule involving the ProcessPayment flag. I'm not touching the exception messages or the `string.Format` calls. They pass `extensionPoint` to a format string with no placeholder, which is odd but outside the scope of a rename.

Beyond this file, the enum declaration itself has to change. So does the inner add-on setup, which passes `LicensableOperations.ALL` to `InnerPluginHost`. Any other reference across the project also has to follow, including other API version namespaces that likely carry near-identical operation services, plus tests, samples and documentation. The compiler will catch the code references. Strings, docs or reflection-based lookups by member name would not be caught, so those still need a search.

Tests should pin down that the behaviour is unchanged. For each of the five methods, a plugin whose allowed operations lack `PaymentExecuting` gets `LicenseRestrictionException`, even when `extensionPoint` is not `None`. A licensed plugin called with a non-`None` extension point gets `InvalidOperationException`. For `AddDonation`, the existing ProcessPayment-flag exception still holds. A small check that `LicensableOperations.None` equals zero and that `All` covers `PaymentExecuting` would guard against the rename accidentally changing values.